Reloading an ad placement leaves empty holder objects in the scene each time, so they pile up over a session. Errors inside ad loading are also invisible in the Unity console, and a placement with no ad list can break the code that walks every placement. Reloads should clean up fully, failures should be visible in Unity's log, and empty placements should be skipped without error.

When `LoadAd` runs for a placement that already has entries in `CurrentAdList`, it calls `Destroy(baseAdsNetwork.gameObject, 1f)` on each clone. Each clone probably sits under a holder object created for that load, and only the clone is destroyed, so the holder stays behind after every reload. I will destroy `baseAdsNetwork.transform.parent.gameObject` with the same one-second delay instead. That removes the holder and, with it, the clone, and the callbacks still have their grace period. I still need to check two things. First, that every clone really has its own parent: a null parent would throw. Second, that the parent is never shared with other placements or the manager, because destroying a shared parent would remove their ads too.

Both catch blocks use `Console.WriteLine`, which does not reach the Unity console. I will use `Debug.LogException` so a throw, including a possible null parent, gets reported. The loop over `CurrentAdList` assumes every value is a list. A placement can probably hold a null list after it is cleared, so I will skip null values. Tests should check that repeated loads keep the holder count steady, that a null entry does not stop the loop, and that exceptions show up in the log.